Test names and class summaries in the CarryFriend tests, and across the test suite, carry "J" job numbers (J7, J9) that mean nothing to a reader. Names should describe the behaviour they check in plain words, so that test output reads clearly without any outside numbering.

CarryFriendTests has two facts that start with job labels. J7_a_player_who_announced_refusal_cannot_be_carried_until_they_allow and J9_my_carry_of_a_refusing_player_is_blocked_with_a_notice_at_most_every_0_75_s both do this. The class summary also tags "Others' refusal (J7)" and "the CarryFriend intercepts (J9)". The rest of each name already describes the behaviour, so the prefix adds nothing. It also ties the names to a numbering scheme that a reader may not know.

I'll remove the prefix and capitalise the first remaining word. I'll also drop the parenthesised numbers from the summary, and keep the test bodies and the MyCarryOfBob constant unchanged. Renaming only this file would leave the suite inconsistent. So ProtocolTests (J2–J6, J8), LoadTests (J1) and MenuTests (J10, J11) get the same treatment, along with the "J2–J8" range in ProtocolTests' summary. Nothing new needs testing, because the assertions stay the same. Anything that filters tests by these old names, such as scripts or docs, probably needs a look.